The XML loading helpers in XMLUtil carry small verbosity: locals that exist only to be returned right away, and boolean checks written as comparisons against true or false. We want them tidied into the direct form so the loaders read cleanly, with behaviour unchanged.

LoadXML reads the file through FileUtils.LoadFile, stores the result of LoadXMLText in a local, and returns that local. In LoadXMLText the emptiness guard compares string.IsNullOrEmpty(text) to false. The per-property loop compares pair.Value.ContainsKey(info.Name) to true. It also parks the result of GameCommand.GetValue in a temporary before passing it to info.SetValue. None of this is wrong, but it is noise. I want to return the call result directly, use the negation operator and the bare boolean, and inline the converted value into SetValue. The same kind of cleanup is going into the Get extensions on arrays, lists and dictionaries in DictionaryExtensions.

The surrounding try/catch blocks stay as they are. Any exception thrown by GetValue or SetValue still lands in the same inner catch, so error handling does not shift. Evaluation order is also the same: the value is converted first, then assigned.

Tests should pin down that loading empty or null text still returns an empty dictionary. They should also check that properties absent from an element keep their default values, and that present ones are converted and set as before.